While the player is still rising early in a jump, the game treats them as grounded because they are within 1.5 units of the jump's start height. A second jump can then be triggered mid-air. Grounding should only count when the player is not moving upward.

Right now isGrounded becomes true whenever transform.position.y is at or below jumpStartY + 1.5f, and false otherwise. It never looks at contact or at direction of motion. Right after a jump starts, the body is still inside that band on the way up, so it reads as grounded and probably lets another jump fire. From y = -3, that window lasts until y passes -1.5. I could switch to real contact detection, but that changes how the whole grounding scheme works. The smaller fix is to also require rb2d.velocity.y <= 0. Rising then never counts as grounded, while standing still or falling back into the band does.

Edge cases: zero vertical velocity while standing still must still count as grounded, hence <= rather than <. The apex is briefly zero too. The same check lives in PhysicsS and PhysicsScript, so those need the same condition and updated comments. A test should pin down that isGrounded is false while rising within the band and true once the body falls back below jumpStartY + 1.5f.